After zooming out of the job character view on the card detail screen, the job story text always reappears, even when that character's story is still locked. Leaving zoom should show the story only when it has been unlocked, as the normal view does.

Right now OnSetJobCharacterZoomChangeView ties every element to !isZoomView, so leaving zoom sets jobStoryParts active without asking whether the story is unlocked. It treats the story panel like jobCharacterOver and the two switch buttons, but the panel also depends on unlock state. So it shows up after zooming out even for a locked story.

I'll split the two cases. When zooming in, I hide jobStoryParts as before. When zooming out, I send an ICharacterDetailEventHandler event to BaseController.Instance's gameObject, asking OnCheckStoryOpen to decide about jobStoryParts.gameObject. That reuses the existing unlock check instead of copying unlock logic into the view. The overlay and both buttons still follow !isZoomView unchanged. I still need to confirm that OnCheckStoryOpen sets the object active or inactive in both cases and doesn't assume a particular starting state. A test should cover zoom in then zoom out for a locked story, where the panel stays hidden, and for an unlocked one, where it shows.